The test class for the updater's main window model repeats the same few lines in several places. The constructor and at least two tests each build an UpdaterLog with an "App" trace, initialise it on the install's updater folder, and construct a MainWindowModel, in the way App_Startup does. The copies already differ a little: the constructor uses the local env while the tests use the _env field. The tests should load the configuration through one shared path so they stay in step with startup. The assertions and what they cover stay the same.

Today the test constructor creates an UpdaterLog with a new UpdaterTrace("App"), calls Initialise on the "updater" folder under env.Install, and passes the log by ref into a new MainWindowModel that it stores in _model. The config round-trip test repeats those three lines to reload after SaveConfig and then reads the static MainWindowModel.Configuration. The log-cleanup and registry test builds one log, keeps the model, and later calls new MainWindowModel(ref log) twice more with that same log instance.

I plan to add one private helper that creates a fresh log, initialises it on Path.Combine(_env.Install, "updater") and returns the new MainWindowModel. The constructor assigns its result to _model, and each test calls it wherever it needs a reload. The helper has to read the _env field instead of the constructor's local env, so _env must already be set before the call. I think it is, since the tests use it, but I still need to check the order of assignments in the constructor. I prefer a helper method over a shared log field. The registry test currently reuses one log across constructions, and each reload getting its own initialised log is closer to what App_Startup does. This also shows whether any assertion quietly depended on the reused log.

Edge cases. The last reload in the registry test runs after CSINSTALL is pointed at the temp path and expects Configuration to be null. The helper still resolves the log folder from _env.Install rather than the environment variable, so that step should behave as before. In the same test the old DCUpdater20000101.log must still be gone after the first load. No production code changes. The existing assertions on InfoUrl, the LogConfig fields, OrgName and the null configuration should pass unchanged and show that the refactor is behaviour-neutral.